The test player avatar built in the example scene can't actually grab anything by clicking. Its PhysGrabber has no grab point. So tests fake grabs by setting grabber fields directly, and they can't cover real press-to-grab behaviour, such as grabbing a cart or finishing a fed golden pig.

Right now the avatar builder adds a PhysGrabber to the player object and throws away the reference. Unlike the flashlight and the map tool, the grabber gets no child part. Its physGrabPoint stays unset. The game's grab logic probably needs that transform to place the grab beam's anchor. Without it, pressing Mouse0 can't give the avatar a grabbed object. That is why the cart test currently writes grabbed and grabbedPhysGrabObject by hand and calls ReleaseObject itself.

I'll keep the reference returned by AddComponent. I'll also create a "Grab Point" part at the local origin with the existing Part helper and assign its transform, so the rig follows the other tool parts. The game's grabber probably moves the point each frame, so the zero offset probably doesn't matter, but I should check. Tests then need a way to aim the camera. They should press Mouse0 at a cart and confirm grabbedPhysGrabObject becomes that cart. They should also grab a pig that has eaten three meals and see its Extra reach 100.